Every test class in the host test suite carries its own copy of the same start-up boilerplate. That boilerplate covers resetting the engine host, closing the game state, clearing the menu state, making a temporary data folder, hooking the exception log and starting the program. The copies have already begun to drift: some hook the log, some don't, and some reset twice. I want one shared way to start the host so the tools tests start exactly like the others.

Today the tools tests' startGame calls EngineHost.Reset, GameState.close, sets MenuHandler.CurrentState to None, then Program.start on the data folder and steps 120 frames. A private newDataFolder builds a temp path prefixed "noah-tools-". StartTests, RunTests, ShopTests and MenuTests each repeat that sequence with small variations. Some install a LogHandler that collects "Exception:" lines. Some write a returning player's save first, and some keep their own saved() and run() helpers. I am moving all of this into a shared GameRun helper with startHost(data, exceptions), newDataFolder(prefix), writeSave, saved and run.

For this file the change is small. startGame becomes startHost with a null exception list, because these tests never collected exceptions. The local newDataFolder goes away in favour of the shared one with the "tools" prefix. I still need to check that startHost with null leaves the log handler alone rather than installing one that throws. The reward tester's copied save folder must also still be made with the same helper. The simulator and reward tests should behave as before, starting on the title menu after 120 frames.